Several parts of the client (the item classes, the sync strategy and the ACL editor) call the ACL-aware storage class with operation names it does not provide: PutObject, CreateBucket, TryGetHeaders, OpenObject, GetObjectAcl and similar. The storage class, in turn, talks to the request layer with names that layer is moving away from. The result is that the pieces do not line up. Callers should be able to use their names for bucket, object, header and ACL operations. The work should change no behaviour at all, and each call should reach exactly the same underlying request it reaches today.

The storage class wraps each request in DoWithFallbackToCNAME. Inside the delegate it calls the request factory by that factory's own method names: SendHead for a bucket check, GetBucketVersions and GetBucket for listings, GetObject for metadata lookups, DownloadObject for reads, GetObjectAcl for ACL reads, and SetBucketAcl or SetObjectAcl for ACL writes. The choice between the two ACL writes depends on string.IsNullOrEmpty(objectKey). The request layer now exposes a parallel set of names for these: HeadBucket, ListVersions, ListObjects, GetObjectHead, GetObjectStream, GetAcl, and two SetAcl overloads. Each one forwards straight to the old method. I want this class to speak that vocabulary. GetObjectHead still forwards to GetObject, so the request sent stays the same. The null-key branch in the ACL writer stays as it is. The bucket-level SetAcl takes three arguments and the object-level one takes four, so overload resolution picks the same target as before.

The other half of the mismatch is on the caller side. The folder item now uses PutObject and CreateBucket. The file item uses TryGetHeaders, OpenObject and the stream overload of PutObject. The sync strategy and the ACL editor probably expect names like GetBucketAcl, PutObjectAcl, CheckBucketAccess and GetBucketLocation. I could rename the existing public methods here, but UploadBytes, CopyObjectFull, GetAclWithVersion and the rest are used internally and possibly elsewhere. Thin forwarding methods at the end of the class keep both sets of names valid, and the bodies stay untouched. Each forwarder passes its arguments through in the same order and returns what the wrapped method returns. The Set and Put variants of the bucket and object ACL writers both map to the same call.

A few forwarders need care. GetBucketOwner is static because it wraps ResolvePermission, and that has to be callable without an instance. I should confirm ResolvePermission really is static. FolderExists maps to ObjectExists with the prefix as the key, so whatever the caller passes has to already carry the folder suffix. That expectation is unchanged. SetHeaders forwards to a three-argument CopyObject, and I need to check that this overload exists. The two new CopyObject overloads take seven and six parameters, and they must not collide with any existing CopyObject signature. The etag argument is what separates them by count, so ambiguity is probably fine. The ListObjects added here has a different parameter list from the request layer's ListObjects, and it lives on a different class, so nothing clashes.

The stream PutObject takes a long length and the byte-array PutObject takes a byte[]. Callers that pass new byte[0] resolve to the bytes overload, just as they did with UploadBytes. OpenObject keeps the password parameter, so decryption still gets the configured password from the file item.

Beyond this class, every renamed call site in the items and elsewhere has to compile against the new names. I should search for remaining callers of the old request-layer names that might now be better off using the new ones. Nothing forces that, though, since the old names still exist.

For tests, I would pin down that each forwarder reaches the intended underlying method with its arguments unchanged. An ACL write with a null or empty key should still produce a bucket-level request and a non-empty key an object-level one. The metadata lookup and the copy-source check should still issue the same request as before the rename. Creating an empty folder marker through PutObject with a zero-length array should behave as UploadBytes did.